When the grid's drop-down editor closes normally, for example after a value is picked or CloseDropDown is called, losing focus afterwards can still mark it as cancelled. A cancel flag from an earlier use can also carry into the next wait. This can discard the user's committed choice. Each close and each wait should be judged on its own.

WaitForClose already resets _closeDropDownCalled at the start so that an earlier CloseDropDown cannot end the new wait. It does not reset _canceled, though, so a cancel left over from a previous drop-down session stays set, and a later commit could be read as cancelled. OnDeactivate treats losing focus as a cancel, the same as Escape. It sets _canceled to true and calls CloseDropDown every time. But closing the drop-down probably deactivates the form itself. A normal close would then trigger OnDeactivate and turn a commit into a cancel after the fact.

I will reset _canceled next to _closeDropDownCalled in WaitForClose. In OnDeactivate I will set _canceled and call CloseDropDown only when _closeDropDownCalled is still false. That way a real focus loss while the drop-down is open still cancels, and a close that already happened is left alone. Tests should check three things: a commit followed by deactivation is not cancelled, a focus loss while open is cancelled, and a cancel in one session does not carry into the next WaitForClose.